The coordinate code calls the geometry and tween APIs through names that say nothing: the identity matrix comes from `Matrix4.jim()`, vector components are `ari`, `arj` and `ark`, and the tween path, move and follow calls use long unreadable method names. The geometry and tween types now use readable names (`Matrix4.Identity()`, `X`/`Y`/`Z`, `SetPath`, `MoveTo`, `Follow`). This code should use those names and behave exactly as before, so it builds against them and can be read and maintained.

This class resolves a primitive into a matrix. When `primitive` is null, and again in the fallback at the end of the method, it returns the identity from `Matrix4.jim()`. A setter copies the three components of a value into the primitive when the primitive is an `App.Geometry.Vector3`, using the fields `ari`, `arj` and `ark`. Three tween helpers each compute `frames` as `Math.Ceiling(seconds * 30.0)` and call `CreateTween(frames, 30)`. They then call an opaque method for a path, a move to one target, or an eased follow through points. The tween types now expose `SetPath(Looping, Wrapable, Frames, Points)`, `MoveTo(Frames, Target)` and `Follow(Frames, Easing, Points)`. The new code that builds on `Matrix4` uses `Identity()` and `Vector3.X/Y/Z`. So these call sites have to switch names.

I considered keeping thin aliases under the old names so nothing breaks at once. But they would keep the meaningless names alive and hide what each call does, so I'm renaming the call sites directly. Each mapping has to be one-to-one, with the same arguments in the same order. The path helper passes `looping` for both the looping and wrap flags. The move and follow helpers still set `Looping` from the argument and force `Wrapable` to false afterwards. I leave all of that as it is. The comment about `Wrapable` being always off still holds.

Other callers of the old names elsewhere in the project probably need the same treatment and still need a look. Tests should pin down a few things. `GetMatrix` returns the identity for a null primitive. The component setter copies X, Y and Z into a `Vector3` primitive. A path tween made with `looping` true has both flags set. The move and follow tweens keep `Wrapable` false whatever `looping` is, with frame counts rounded up at 30 per second.